Across the HmiExport code, many expressions carry casts that do nothing. The main ones are `((object)target).GetType()` in the attribute reading and import paths, plus similar `(object)` and `(IEnumerable<string>)` casts in other files. They make already dense reflection code harder to read and suggest that something type-sensitive is going on when it is not. I want these redundant casts cleaned out so the code reads naturally. Behaviour must not change at all: the same runtime types must reach the defect checks, the property lookups and type conversion, and the same owners must be tried in the same order.

In this file, `((object)target).GetType()` appears in several places. It feeds the type name to `OpennessDefects.IsDefectiveBlockType` and `OpennessDefects.IsSkippedProperty`. It supplies the type to `EngineeringObjectReader.GetReadableProperties` both before and after `GetAttribute` fails. It also gives the type to `ObjectImporter.GetTargetType` inside the `ScreenFile.ConvertToType` call. `GetType()` is a non-virtual method on `System.Object` that always returns the runtime type, so the upcast has no effect on what comes back. Dropping it gives the same type and the same `Name`, so the KnownDefects matching and the property fallback behave exactly as before.

One case needs checking before I remove the cast. If `target` were statically typed as an interface or type that declares its own `GetType` member, the cast would be what forces `object.GetType`. I need to confirm the declared type of `target` in these methods. If it is a class or interface without such a member, removing the cast is sound. I will make the same kind of edit elsewhere. In the owners list, tuple elements of type `(string, object)` accept `plc`, `cpu`, `device` and `project` through implicit conversion, so the casts there add nothing. In `MakeFolder`, `Enumerable.Concat` infers `IEnumerable<string>` from a `string[]` without help.

I am choosing to delete the casts rather than, for example, caching `target.GetType()` in a local. Caching would also shorten the lines, but it changes the structure without any need to. No new behaviour should appear, so tests only need to pin down that nothing moved. Exporting and importing an object whose type is in the defect lists should still skip or report the same items, with the same issue text. Property fallback after a failed `GetAttribute` should still resolve.